Each target calculator looks up the common audiogram with a different pair of labels: Hearing/Normal, ACAudiogram/Normal, Normal/AC, and others. The same air-conduction hearing threshold is stored under several names, so a curve saved one way can be missed by a calculator that expects another. Every prescription, and the print view, should find a hearing-level threshold curve under one consistent label.

Today the base calculator's GetCommonAudiogram asks for ThresholdType.Hearing with AudioMode.Normal. The audiogram-based calculator asks for ACAudiogram/Normal, and its BC lookup filters on ACAudiogram. The SPL/DSL path asks for ThresholdType.Normal with AudioMode.AC, which mixes a transducer concept into the audio mode. Because these pairs overlap in meaning, the same data can look present to one prescription and absent to another. I'm settling on ThresholdType.Threshold plus AudioMode.HL as the one way to say "hearing-level threshold," since both values already exist. The redundant enum members Normal, Hearing, Air, Manual, ACAudiogram, Pure (ThresholdType) and Normal, AC (AudioMode) then get dropped, so the compiler points me at every remaining use. BC curves are still identified by transducer type, with the threshold filter changed to Threshold. The print view's lookups move from AudioMode.Normal to HL, and that includes the predicted UCL path.

The MHA tests and the common target calculator tests build curves with the old labels, so they have to build Threshold/HL curves instead. Otherwise the calculators would find nothing. Those tests should pin down that the compressor, joined-ear, Berger and DSL targets still come out of Threshold/HL data. Persisted data or importers that write the removed values probably still need a look.